In AllianceMarketOrderBlock.updatePrice, the cost and balance are held in locals named num1 and num2. The names say nothing about what the values mean, so the price-label code is hard to read. Give them descriptive names without changing behaviour or the label it produces.

updatePrice works out two values. The first is the total cost: the item's ValourPoints or LoyaltyPoints, depending on CatalogSubstate, multiplied by SelectedItemsNumber. The second is the user's matching balance. Both go into the Price string as "cost/balance" with colour tags. They are called num1 and num2, so a reader has to trace each expression to see which side of the slash is which. Renaming them to cost and balance makes the format line read for itself. This matches the renames going on in the crest, award and fitter code nearby.

The existing comment says the multiplication happens in int arithmetic before it is widened to long. That is true today, and a rename does not change it. Fixing it would mean casting before the multiply, which is a behaviour change. I'm leaving it out so this stays a pure rename. The format string, the separators and the colour tags all stay the same. A test, if any, should confirm that Price still renders as "[ffe49c]cost/[febe72]balance[-][-]" in both substates.